The hosting code that creates sandboxed application domains and loads extensions has several rough edges that need cleaning up. The boot loader's strong name should be built from the assembly's own identity rather than its host evidence. A policy with no dynamic base should leave that setting alone. Tearing down a domain should dispose its boot loader reliably. Extensions that arrive in the container after a later load should be started, each exactly once and only if the host accepts them. The goal is that domain setup, unloading and extension startup behave predictably.

When a domain is created, the strong name used for full-trust is taken from `assembly.Evidence.GetHostEvidence<StrongName>()`. That makes it depend on what host evidence happens to be attached to the assembly. I would rather build the `StrongName` directly from `assembly.GetName()`, using its public key, name and version. That identity is always there for a signed assembly and does not rely on how the assembly was loaded. The `AppDomainSetup` initializer also assigns `DynamicBase = policy.DynamicBase` unconditionally. I want to assign it only when the policy actually provides a value. That way a policy without one leaves the setup in its default state. I probably need to confirm how the setter treats null, rather than rely on it.

In the unload path, `bootLoader.Dispose()` is called directly. The boot loader probably implements `IDisposable` explicitly, so the call needs to go through an `((IDisposable)bootLoader)` cast. The more important gap is extension startup. Once a load adds parts to `_container`, nothing I can point to starts the new exports. Re-enumerating all exports would start the earlier ones again. So the boot loader will keep a `HashSet<TExt>` of extensions already started. A new method will walk `_container.GetExports<TExt, TExtMeta>()` and, for each export, call `_hostProxy.AddExtension` only when `CanAddExtension` accepts its metadata and the set add succeeds. Checking `CanAddExtension` first means a rejected export is never recorded, so it is simply rechecked on the next pass. I still need to call this method from the load paths. It is `SecurityCritical` like its neighbours.

Tests should show that repeated loads start each extension once and that rejected metadata never reaches `AddExtension`. They should also cover a domain created with a null dynamic base and one created with a non-null dynamic base. Nearby, the network permission set also gets fixed to use `SocketPermission.AllPorts`, and new permission tests arrive alongside.